The interop definitions for the Groove Files tool data delegate are incomplete. File and folder objects have no coclass-style interface, so callers cannot work with them the way they do with other coclasses in this namespace. The download listener also has no managed event view, so code cannot subscribe to OnStateChanged with an ordinary C# event handler. The data delegate class's interface list and event declarations are being reworked at the same time, and these pieces are needed for the namespace to hang together and be usable from managed code.

Today the file declares IGrooveFilesToolFile and IGrooveFilesToolFolder with aligned DispIds and slot order. Neither has a coclass interface that ties it to GrooveFilesToolFileClass or GrooveFilesToolFolderClass. The IUnknown-only download listener has its OnStateChanged delegate type, but no ComEventInterface connects that delegate to the listener and an event provider. So the only way to get download state changes would be a hand-written sink. I plan to add GrooveFilesToolFile and GrooveFilesToolFolder as ComImport interfaces that derive from their I-interfaces and carry CoClass attributes. I will also add an _Event interface whose ComEventInterface points at IGrooveFilesToolDataDelegateDownloadListener and its _EventProvider. I still need to confirm that provider type exists in the project, and that the two class types exist and match what the CoClass attributes expect.

In the related rework, GrooveFilesToolDataDelegateClass stops implementing the I-listener, I-aggregated and I-download _Event interfaces. Those families reuse the D families' event names, and the class cannot declare the same event twice. I don't want to rename events or have the class implement them explicitly. Instead, the download listener's _Event interface stays a standalone, hidden, non-ComVisible interface. On a host object the runtime builds the provider when code casts to it, so callers can still reach the event.

The Guids I give the two new coclass interfaces need checking against the IIDs of the default interfaces they wrap. A wrong value compiles fine and only fails at cast time. A test should assert that each coclass interface's GUID and CoClass target are correct. It should also check that the download _Event interface's ComEventInterface names the right source interface and provider type, and that its OnStateChanged uses the existing handler delegate.